The calibration code for the hygro mirror thermistor has local variables with meaningless names. Two places compare the six-point fit coefficients sent back by the device against the known calibration. Both hold those coefficients in a generic array name. The routine that builds the "setcal=" message holds three scaled fit parameters in numbered temporaries. Anyone reading or reviewing this code has to trace each value back to where it is computed to see what it means. The names should say what each value is, and the behaviour, including the exact bytes sent to the device, must not change.

The code has two near-identical blocks that validate a newer hygro 2017 calibration packet. Each one collects thermistorValue1 through thermistorValue6 into a float array called arr1. It then loops over six indices and compares each entry against latestReceivedCalibration.FitHighQuality.Coefficients[i]. If the relative difference is more than 0.5 percent, it throws "Received 6-point coefficients differ from known coefficients for this mirror number". Elsewhere, the setcal path computes Tinf, B and R0 and multiplies each by 128. It casts them to Int32 as temp1, temp2 and temp3, then recasts them to UInt32 as the last three hex fields of the format string, after the three Fit3PointNorviren resistances.

There is no functional problem here, only readability. The name arr1 hides the fact that the array holds the coefficients the device reported. That is the whole point of the comparison, since the other side is the known value. temp1 to temp3 hide which fit parameter sits in which message slot. The order matters to the firmware, so a reviewer has to look back a few lines to confirm that slot four is Tinf, slot five is B and slot six is R0. I'll rename the array to receivedCoefficients in both validation blocks, so it reads naturally against knownValue. The integers become scaledTinf, scaledB and scaledR0, which say both the source and the fact that the 128 scaling has already been applied.

I considered pulling the duplicated validation loop into a shared helper, since the two blocks look almost the same. That is a larger structural change, though. The blocks sit in different parsing contexts and one of them carries an extra comment, so merging them needs its own review. I also considered inlining the scaled values into the string.Format call. That would remove the names entirely, but it would make the argument list harder to match against the format placeholders. Keeping named locals with descriptive names is the smallest change that fixes the readability problem.

The edge cases are about not changing behaviour by accident. The casts have to stay exactly as they are: first (Int32) on the scaled double, then (UInt32) at the call site. That pair decides how negative values, such as a negative R0, turn into the X8 hex field. The argument order in string.Format must stay Tinf, B, R0. In the validation loops only the identifier changes. The expression, the 0.5 threshold and the thrown message stay the same. Every use of each old name has to be updated, including both array indexings. Otherwise the file won't compile, which is at least an obvious failure.

Since no other file changes and these are locals, nothing outside the method is affected. For testing, a check should pin down that setcal output is byte-identical for a fixed calibration. A negative R0 case would cover the signed-to-unsigned conversion. Another check should confirm that a received coefficient differing by more than 0.5 percent still throws and one inside the tolerance still passes.